The CMS list lookup on ICMSDataService goes by an opaque name, NU, that says nothing about what it does. Code that builds the related-list text for a content item has to call it three times, once for the item's own list and once per related item. We want that lookup available under a descriptive name so these call sites read clearly and callers can find it.

Right now the text builder resolves ICMSDataService from ServiceLocator.Default and calls lists.NU(content.CMSListId) to get the content's own CMSList. If that comes back null it appends a message and bails out. It then walks the list's relations, once for the internal relations and once for ExternalRelatedCmsLists. For every non-null related item from NAI.T it calls NU again to get that list's Name for the formatted line. What NU stands for is unclear from the name. Everywhere it is used, it takes a list id and returns a CMSList, so GetCMSListById states that contract directly.

This is a rename on the interface, so I'm not adding a wrapper beside NU. Every caller has to move over: this file, the sibling builder that uses service.NU in the same three places, and probably the ICMSDataService implementations and other callers, which I still need to check. Behaviour stays the same. The null check covers only the first lookup, and the related lookups still dereference .Name unguarded. A test should confirm that the output text is unchanged for a content item with both kinds of related lists, and for one whose list is missing.